When a machine has neither data.dat nor the "NORVINIX Capacity Planner Startup.rtf" file, starting the planner should report both missing files and leave the main form usable instead of failing or hanging. It matters because fresh or damaged installs can lack both files.

The existing start test only covers the case where data.dat is gone. It checks that the first message begins with "No file data.dat to read in" and that the second is "File data.dat is missing". Startup with the startup .rtf also deleted is never tested. I suspect that path probably either throws or leaves the form disabled, for example if it is disabled while a document loads and never re-enabled. That needs a look in the startup code. Whatever is missing there, the fix belongs in the code, not the test. It should show a clear "not found" message and carry on.

I am widening the existing test rather than adding a separate one, because the interesting case is the two missing files together. The test deletes both files. It keeps the check on Said(0) and asserts that messages 1 and 2, in order, are the data.dat message and "NORVINIX Capacity Planner Startup file not found". Finally it asserts planner.Enabled, which pins down that the form stays usable after both failures.